In the employee CRUD class, the static WHERE fragment that keeps only in-service employees (the one checking that empLeaveFlag is '0') is named as if it selected employees who have left. Readers of SelectData and SelectDDLData can easily misread which rows come back when pIsContainLeave is false. The field should carry a name that says what it filters for. This is a readability cleanup: the queries must return exactly the same rows as before.

The private static string whereLeave holds "AND ISNULL(A.empLeaveFlag, '0')='0'" plus a newline. The XML comment on it already says 在職條件, the in-service condition. The name says the opposite of what the fragment does. Both SelectData overloads and SelectDDLData use it in the same way: they append it when pIsContainLeave is false, so "don't include leavers" reads as "use whereLeave", which looks backwards. That mismatch is the whole problem. The SQL itself is correct.

I'll rename the field to whereInService and update the three call sites. The string value, the ternary logic and the extra empDepCode/empCode clauses that SelectDDLData appends afterwards stay exactly as they are. Another option is to flip or rename the pIsContainLeave parameter. But it is part of the public signatures, so changing it would ripple to callers. The private field is the only misleading piece and has no outside users. This fits the small naming cleanups going on alongside it, such as ds to dt and dtHigher to dtOneRow elsewhere in BL.Emp.

Because the field is private static, the compiler will catch any use I miss in this class. A quick search for whereLeave across the project is still worth doing in case it appears in a comment or another partial. Behaviour does not change, so no new test logic is needed. If there are existing tests, they should still show that calling with pIsContainLeave false excludes rows whose empLeaveFlag is anything other than '0', and that a null flag counts as in service.